The network message layer and its tests are very hard to work with because the core names are unreadable. This covers the message base class and its two id-scheme factories, the byte stream, the session key and its two fields, the payload, the message registry, and the read and write methods. A reader of the round-trip tests cannot tell what is being set, written or compared. Give these types and members clear, descriptive names that tests and callers can use. Wire format, factory results, registry lookups and null handling must not change.

The test helper WriteAndReadBack sets a message's id and gives its payload the bytes 9, 8, 7. It writes the message to a fresh stream, then reads an int id back from a second stream built from those bytes. It asks a factory for a message by that id, sets the id on the new message and calls the message's read. It then checks four things: the types match, the session keys are equal, the payload bytes come back, and the stream is at its end. The second test builds the same message class under id 137 in the first scheme and under id 105 in the second. It checks that the registry returns the read-back instance for the key each time, and that id 1 in the first scheme yields null. Every one of these steps goes through an identifier that says nothing about its role, so the intent of the tests can only be recovered by tracing each call.

The fix is a pure rename. The message class becomes Message with base MessageBase, and its two factories become CreateFromFirstScheme and CreateFromSecondScheme. The stream becomes MessageStream, with generic Write<T> and Read<T>(ref T). The key becomes SessionKey with fields first and second. The payload becomes Payload, and the registry becomes MessageRegistry with Instance and Find. On Message, the id, key and payload fields get plain names, and the serialising method becomes Write. I considered renaming only in the tests through aliases, but the same names appear in the stream's type switches and in the message's partial declarations. A rename at the declarations keeps every use consistent.

Message is partial across several files, so each declaration has to carry the same name and base. The factories, ReadPayload, OnPayload, Write, ReadBody, Read and CreateByType all need their signatures updated. A couple of empty virtual hooks on Message still take a payload or a stream, and their purpose is unclear. I rename only their parameter types and leave their method names alone until their meaning is settled. Derived message classes that override these members will need the same updates, so they still need a look.

I need to watch for overload clashes. Message.Write(MessageStream) calls stream.Write(id), stream.Write<SessionKey>(key) and stream.Write<Payload>(payload). That resolves to MessageStream's generic Write, and the order stays id, key, payload, as the doc comment requires. Message.Read(MessageStream) is distinct from MessageStream.Read<T>(ref T). In the test, the local named first and the object initializer member first on SessionKey do not conflict. Payload's bytes field and MessageStream's private bytes list live in different types, so they do not clash either.

Read returns early when id is zero, logging MSG_NOT_ENOUGH_ITEM_COUNT and consuming nothing. The test always sets a nonzero read id before calling Read, so that path is not hit here, and the rename leaves it as it is. Unknown ids still return null from the factories, and the test relies on that for id 1. The territory helper Frame20 writes PktmsgTerritoryZonePublicInfo through the stream's generic write. Only the stream's names change there, not the field order or the types.

The existing tests are the right guard and should pass unchanged apart from naming. They pin the write and read round trip and the exact consumption of the stream. They also pin that the two schemes produce the same class, that the registry returns the freshly read instance under the key, and that an unknown id returns null. If any rename accidentally picks a different overload, the AtEnd and payload assertions should catch it.